The on-screen text entry dialog lets the operator keep typing past the allowed maximum length, from both the QWERTY keyboard and the ten-key pad. Entry should stop at the maximum so the dialog never hands back a value longer than the caller allows.

Right now both handlers append every pressed character to InputText.Text unconditionally. The QWERTY KeyPressed lambda and the one-line tenkey KeyPressed lambda do this, and neither looks at `maximum`, even though that value is already in scope in this setup code. So the text just grows. The fix is to check the current length before appending, in both places, and append only while InputText.Text.Length is strictly below `maximum`. That allows exactly `maximum` characters and ignores the presses after that. I'm guarding the handlers themselves rather than relying on something like a MaxLength on the text control. InputText is probably a TextBox, and these handlers set Text directly from code, so a control-level limit may not catch them. That needs a check.

I'm leaving the other tenkey branch alone, the switch that handles special keys such as delete or clear. Removing characters should still work at the cap, and then typing can resume. If `maximum` is zero or negative, no key appends anything. Whether a physical keyboard can still type into InputText directly needs a look. A test should type `maximum` characters on each keyboard, confirm the next press is ignored, then delete one character and confirm typing resumes.